The camera blender misbehaves in two cases. After Reset switches to a new source camera, the blender keeps using the previous source's Camera component. And when a frame has zero delta time, such as while paused, the velocity it computes becomes NaN or infinite. Both should give sane camera state.

Reset assigns mCurCam to the new source and restarts mTimer from mBlendTime, but it never updates mCurCamCam. The update code reads values from mCurCamCam, such as its transform rotation, so after a Reset it probably keeps tracking the old source's Camera. I'll refresh mCurCamCam from mCurCam with GetComponent<Camera>() right in Reset. TransitionTo probably already refreshes it, but I still need to check. A null next, or a source with no Camera, would fail here. That needs a look, but it is outside this fix.

mCurVelocity is (mCurPosition - mCurPositionLastFrame) / Time.deltaTime. When timeScale is 0 that divides by zero and produces NaN or infinity, which would then spread to anything reading the velocity. I'll compute it only when deltaTime is greater than zero, so a paused frame keeps the last valid velocity. I prefer that to forcing it to zero, because an unpaused frame then carries on smoothly. A test should cover two things: a paused frame gives a finite velocity, and after Reset the blender follows the new source's camera.